In the checked-report editor, moving an entry up or down leaves the count of sentences under the current entry stale, and moving a subtitle copies the preceding subtitle's check-mark count onto it, which is wrong. Also, after saving and reloading the report, later edits are no longer noticed, so the dialog treats the report as unchanged. Moves should keep the count correct and leave non-sentence entries' check marks alone, and edits after a save should still be tracked.

The move-up and move-down handlers find the current entry's index, move it with Entries.Move, then look up the preceding subtitle and copy its CheckMarkCount onto the moved entry whenever one exists. There is no check on the entry's type, so a moved subtitle picks up another subtitle's count. The sentenceCount field, which counts the sentences that follow the current entry, is never recomputed after a move, so whatever depends on it is probably out of date. I'll add a small UpdateSentenceCount helper that starts just after the current entry and counts while the entries are of type Sentence, stopping at the first other type or the end of the list. I'll call it after each move and gate the check-mark copy on entry.Type being Sentence.

The save handler calls Save and then Reload on underlyingReport, and after that hasChanged is reset. Reload probably builds fresh entry objects, so the change subscriptions made through TrackChanges point at the old objects and later edits never set hasChanged. Re-subscribing each entry in underlyingReport.Entries after the reload, before clearing hasChanged, fixes that. Whether TrackChanges can double-subscribe objects that survive a reload still needs a look.

Tests should cover: moving a subtitle keeps its own CheckMarkCount; moving a sentence under another subtitle takes that subtitle's count; the sentence count is right after moving an entry to the end of the list; and an edit made after a save sets hasChanged again.